When an eastbound left-turn lane group is permitted only in phase 7, and the signal plan has no phase 7, the saturation flow calculation needs a defined result. The left-turn factor HCM_fLT[1] should stay at the default 0.95 and capacity should still be computed.

Only a test is being added here. Nearby tests already cover the case where there is no permitted phase at all, and there the result is null. What is not pinned down is a lane group that lists a permitted phase the timing plan does not contain. The permitted-left adjustment presumably looks up that phase's green and cycle. A missing phase could then fail, divide by zero, or shrink the factor. I want CalcSatFlows to fall back quietly and leave HCM_fLT[1] at its default of 0.95.

I build the usual Model(500, 400) with the standard volumes and put 100 vehicles on the EB left. I call SetPhases with no protected phases and permitted phase 7. Then I assert that HCM_fLT[1] equals 0.95 to three decimal places. That pins down both points: the call completes, and the default factor is kept. If the test fails, the lookup in CalcSatFlows probably needs a guard for phases missing from the plan, and I still need to check that.